Time-mode results sometimes never save the level's time, since the no-star case uses the wrong comparison. Collect mode's "next level" does not move to the following level. These paths need test coverage so both bugs are caught and stay fixed.

The test file already covers finishing a time-mode level and checking the white stars. It does not check the best time that GameUI stores under "LevelStar" plus the level index. In GameUI's no-star branch, the condition is inverted: it only stores gameTime when it is below the NoStar target, so a time at or above that target is never recorded. The fix is to make that branch store when gameTime is at or above NoStar. In the theory that checks stars, I'm also asserting that PlayerPrefs "LevelStar0" equals timeLeft, so every star outcome has to write the time.

For collect mode, the next-level logic in GameUI advances levelLoaded from PlayerPrefs only for TimeMode. I'm adding CollectMode to that condition instead of writing a separate branch. In the test, after the level is saved as 2, I load CollectMode, call NextLevel, and assert that the scene is still CollectMode and that Levels[1] is active. AirPlaneControl now counts down with Time.deltaTime, so timeLeft depends on frame timing. That probably needs a look to keep the timeLeft assertion stable.